The host that builds screens for tests and previews does not lay out the deck, collection and research screens the way the project's scenes and prefabs would. A card's rune display has only the placeholder's few slots, not one per rune type. A puzzle board lacks its full set of card and lock nodes. The inventory has no tabs tied to its buttons, no default tab, and no art-resolution asset. These screens then fail or behave wrongly when their Awake or Start runs. They should come up with the arrangement a real scene gives them.

The host builds each view from placeholders and then applies per-type fix-ups from the `Arrangements` dictionary, keyed by component type name. That dictionary is empty today, so every view gets only the generic placeholders. For the views I am working on, that falls short. `CardRuneDisplayView` expects one entry in `runeSlots` for each of the six rune types. `PuzzleSceneController` expects nine `cardNodes` and twelve `rewardNodes`. A short placeholder list probably makes their indexing fail or leaves parts of the board missing.

I want a small reusable step that replaces a list or array field with a given number of objects. It looks the field up through the type and its base types, since these fields are often private members of a base class. It destroys whatever objects the placeholder already put there, so no stray children stay under the transform. Then it stores a fresh `Placeholder` of the field's type with the wanted count. A null current value has to be treated as empty rather than throwing. With that step, the rune display and the puzzle scene each need only a one-line entry. I prefer this over adding more names to the list that already holds `DeckView.cardSlots`, because those entries carry no count. I do need to add `PuzzleGridView.stateColors` to that list, next to the other two names it already holds. I should check what that list does for its entries, to be sure this is the right treatment for the colours.

The inventory needs more than a count. Its `submenuList` holds tab controllers in whatever order the placeholders came in. The `InventoryType` enum, though, runs cards, card backs, runes, essences, so I sort the tabs by their class names into that order. Each tab then gets the matching enum value. Each button from the radio group's `buttons` is named after its tab and wired to `GotoSubMenuAndRefreshButtons` for that tab. The tab must be a local inside the loop, so each listener captures its own tab. The cards tab becomes `defaultTab`, and `defaultTabButton` goes to it. `rootSubmenu` is cleared, because the inventory should open on no tab until it is set up.

There are edge cases in this. A tab class missing from my list of four sorts first, because its index is -1. The loop also assumes there are at least as many buttons as tabs. Both hold only if the placeholders match the real prefab, and a mismatch would show up as a wrong tab or an index error, not as a silent success.

The inventory also reads `assetsResolutionConfiguration`, a ScriptableObject. An instance made with `CreateInstance` runs only the constructor, so nested serializable classes without initializers stay null. The engine never leaves such fields null when it loads an asset. So I build the asset and fill each null field whose type is a serializable class from the asset's own assembly, using the non-public constructor if that is the only one. I limit this to the project's own assembly so that engine or system types are left alone. Sorting the tabs needs `System.Linq`.

A test should build each of the three screens and check several things. The rune display has six slots, and the puzzle scene has nine card nodes and twelve reward nodes, with no leftover placeholder children. The inventory's tabs carry the enum values in order and its buttons carry the matching names. Clicking a button opens its tab, the default button opens the cards tab, and Awake and Start run without a null reference from the resolution asset.